The SRA import changes dialog carries leftover noise that makes it harder to read and maintain. Several calls cast their arguments to a type they already have, such as the header label passed as a Control and the settings drop-down passed as a DXSubMenuItem. Inside the "Sort By" menu loop, the loop variable is also copied into a second local just so the click handler can use it. The goal is to clean this up so the code states its intent plainly. Menu building, sorting, grouping, collapse/expand and find behaviour must stay exactly as they are.

The dialog's constructor calls Localizer.SetControlText with the header label explicitly cast to Control. The settings menu code passes dropDownControl with an explicit cast to DXSubMenuItem in several places: the AddSubMenu call for "Sort By", the two AddMenuItem calls for Collapse and Expand, and the AddCheckMenuItem call for Find. These casts add nothing if DXLabelHeader is already a Control and dropDownControl is already typed as a DXSubMenuItem. Dropping them leaves the call sites shorter, and the compiler still checks that the types fit. Before relying on that, I need to check the declared type of dropDownControl in this method. If it turns out to be a wider type, the cast is doing real work and has to stay.

The second piece is the foreach over groupFields. It copies pField into a local called groupField, and the check-item handler then sets groupField.GroupEnabled. That copy is the old guard against closures sharing one loop variable. Since C# 5, a foreach variable is a fresh binding on each pass, so every lambda captures its own pField. The other arguments to AddCheckMenuItem already use pField directly (Caption, GroupEnabled, Visible), so the copy only makes the handler look different from its surroundings. I'll have the handler write pField.GroupEnabled and remove the copy.

I considered whether the cast removal could change which overload of AddSubMenu, AddMenuItem, AddCheckMenuItem or SetControlText gets picked. If any of them has overloads that take different parameter types, the static type of the argument decides. With the cast gone, that static type is the variable's declared type. If it matches the cast target, resolution is the same. The project needs a build to confirm, and a quick look at the DXPopupMenuUtil signatures is worth doing as well.

The handler's own logic stays the same. It first turns off grouping on every group field, then applies the checkbox state to the clicked field, then calls UpdateDialogState. hasGroupFields is unchanged too, still 1 or 0 depending on whether groupFields has any entries. Nothing outside this file should need to change.

A test should show that checking one "Sort By" entry enables grouping on exactly that field and disables it on the others. This is the case that breaks if the capture goes wrong, because every handler would end up touching the last field. It should also show that unchecking the checked entry leaves no field enabled. Collapse, Expand and Find should still be enabled or disabled according to hasGroupFields, and the header label should still get its localized text.